The alias manager test only proves that adding one alias to an otherwise clean list works. The cases where the screen misbehaves go untested: adding several aliases in a row while other aliases already exist. New rows may not become the current record, the grid may show a confirmed row twice, and the grid columns may not show the names at all. The test should cover adding more than one alias next to existing ones. It should check that the grid lists every alias by name, in order, and that saving keeps exactly that list.

Right now the test removes any 'NOVOALIAS' row from the server data, opens the alias manager and clicks the navigator's add button once. It types the name into cAlias, validates, runs the connection test, presses OK and then only checks that GetAlias contains "NOVOALIAS". That check is loose. It would still pass if the new row replaced the current one instead of being appended, if a row were duplicated, or if the grid showed empty cells.

I want the test to catch the real failure modes. First, I seed an existing alias ("LOGIN") with the AddAlias helper. Then I delete every alias matching 'NOVOALIAS*', so leftovers from earlier runs, including a NOVOALIAS2, don't skew the result. Before opening the form I compute the expected list: the server's current aliases followed by "NOVOALIAS" and "NOVOALIAS2". Inside the form I add both aliases in a loop. Each one needs the add click, the text and ValidateChildren, so that the second insert starts from a fresh record rather than overwriting the first. After that I read dgAlias row by row, take the first cell as a string, and compare the result exactly to the expected array. After OK, GetAlias must equal that same array, not just contain an entry.

The test should fail today because the underlying behaviour depends on how Mono handles binding. Fixing it takes changes elsewhere. The binding source's AddNew needs to make the new row current and raise a reset when the position doesn't move. It also needs to ignore the repeated ItemAdded that is raised on confirm with an unchanged count. In the form, dgAlias needs its DataSource cleared before being set, so the columns bind to the fields. Exact equality on order and count is what pins down both the duplicate-row problem and the empty-column problem.